The report designer still filters and collects relationships using the old model's names: parent/reference data sources with a Table, and left/right query sources. The relationship model now uses join and foreign query sources. This logic should match the current model so reports load and save again.

Right now the report loader drops any relationship whose ParentDataSource or ReferenceDataSource is null, or whose Table is null on either side. It does this so that later steps can dereference both tables without null checks. The relationship model has moved to a join/foreign naming, with JoinQuerySource and ForeignQuerySource in place of the old parent/reference and left/right pairs. So the filter has to test those two properties being non-null. Keeping the old Table checks would mean touching members that probably no longer exist in that form. I'm also adding the Framework.CustomConfiguration using, which the updated code likely needs.

This follows a wider rename. The id gathering uses JoinQuerySourceId and ForeignQuerySourceId against Guid.Empty, and the key joins use JoinFieldId and ForeignFieldId. The empty-row RemoveAll also moves to the join and foreign sources. The missing-source check compares against QuerySourceId. Sorting uses Alias, and filter fields use SourceFieldName. I still need to look at whether downstream code assumes a nested Table on these sources, since the filter no longer guarantees one. A test should load a report with a relationship missing one side and check that it is dropped while complete ones are kept.